Callers of the mesh-along-path extrusion on ExtrudeOnClick have to pass useIndividualVertices explicitly every time, even though shared vertices are the normal case. The shape extruder likewise forces callers to supply a discarded-segments list. That makes common calls noisy and out of step with each other. Plain calls should work, with the ordinary behaviour when those arguments are left out.

Both ExtrudeMeshAlongPath overloads in ExtrudeOnClick, the one taking MeshExtrusion.Edge[] and the one taking only the source mesh, require a trailing bool useIndividualVertices. The doc comment says that when it is false all wall segments share vertices, which is the usual choice. Call sites therefore end up writing false over and over. The simplest fix is to give that parameter a default of false on both overloads. I prefer this to adding thin wrapper overloads: it adds no new methods, and behaviour for existing callers who pass the value stays as it is. The parameter is already last, so a default is legal. Since the two overloads differ in their second parameter type, the defaults should not make calls ambiguous. I still want to check that no other overload shares the shortened signature.

Alongside this, Extruder.ExtrudeShapeAlongPath gets discardedSegments = null. That only works if its body treats null as "discard nothing", and I need to confirm that before relying on it. A test should call each ExtrudeMeshAlongPath overload without the flag and check that the result matches passing false. It should also call the shape extruder without a list and check that every segment is produced.